The Info › About menu entry in the main window currently opens the license-information message box instead of a proper About window. Choosing "About" should show a dedicated, modal About dialog, so users see ordinary application information rather than a licensing notice.

Right now MenuInfoUeber_Click builds a License object and fills a MSGBoxComments_ApplicationInformations structure through AllLicenseInformations. It then calls ShowApplicationInfos and stores the Boolean result in NaechesteAufgabe, which nothing afterwards uses. The result is that "About" is really a license message box. I want the handler to open frmInfo modally with ShowDialog instead. The existing MyBase.Show() call and the Try/Catch stay as they are, so the main form is shown again afterwards and any exception still goes through the same handler.

Since the return value was never read, nothing later in the handler depends on it. I still need to check whether AllLicenseInformations or the License class is used anywhere else before I think about tidying them up. frmInfo probably needs to exist as a form with a default instance and show the version and related details. A manual check should confirm that the dialog is modal and that the main window is in front again once it closes.